When the firmware version string has no dot, the identification message encodes the hardware profile bytes where the firmware belongs and omits the size byte. Devices then receive a malformed or wrong firmware field. The firmware should be encoded correctly in this case too.

In the no-dot branch of the firmware encoding, the code converts HardwareProfile with HexTextToBytes and writes those bytes in reverse order, with no length prefix. Its own comment admits this: no size byte, hardware profile in place of firmware. So the receiver gets the hardware profile's bytes where it expects firmware, and because the size byte is missing, it probably misreads every field after it. It looks like HardwareProfile was used by mistake for FirmwareVersion, and the size byte was left out.

I keep the reverse-order loop. I read FirmwareVersion as hex text with HexTextToBytes, write idBytes.Length as one byte, and then write the reversed bytes. I will also rewrite the comment to describe this. The cast to Byte wraps if the length exceeds 255, so very long firmware strings still need a look. A test should give a dotless hex firmware string and check the size byte, the reversed firmware bytes, and the offset of the fields that follow.